Two helpers on the rect wrapper fail at runtime. Reading `Parent` on a root transform, or after the parent is cleared, throws instead of returning null. `AddHorizontalOrVerticalLayoutGroup` fails whenever no layout group exists yet. Both should work without errors so callers can detach elements and request layout groups.

The `Parent` getter refreshes its cache when `m_Parent` is null or its `CachedTran` differs from `CachedTran.parent`. It then calls `CachedTran.parent.GetComponent<DorsaVelRect>()` with no check. When the transform has no parent, that dereference throws, and the comment even records this. I want the root case to give null, the same as a parent that has no wrapper. So I test `CachedTran.parent` for null before the lookup and update the comment. A root then recomputes on every read because `m_Parent` stays null. That is cheap and correct. A test should set `Parent` to null, assert that reading it gives null, then reattach.

`AddHorizontalOrVerticalLayoutGroup` calls `AddComponent<HorizontalOrVerticalLayoutGroup>()` when the lookup finds nothing. That type is abstract, so Unity cannot add it. I add a `HorizontalLayoutGroup` instead, because it still satisfies the return type, and I note this in a comment. The existing `GetComponent` on the base type still finds either concrete group, so an existing vertical group is returned unchanged. A test should assert that the call returns non-null on an object that has no group.